In the client service code, several local variables carry cryptic names such as `nt`, `ccc`, `us`, `flag`, `s`, `v`, `str`, `info1`, `info2` and `enumerator2`. These make the code hard to read and review. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is, so maintainers can follow the intent at a glance.

In this file, two methods each call `InitDataTable`, clear `dtNetworkInfo.Rows`, and then load `ConcentratAreaCache.StationCentralDistrictIssue.Values` cast to `NetworkInfo` into a list. That list is named `nt`. The first method copies every item's `Code` and `Name` into new rows. The second adds a row only when the code does not match `NumzzArr.county` or the `Type` is "-1". The name `nt` says nothing about what the list holds, so I'll call it `networks`. I'm keeping it a plain local rename and not folding the two near-identical loops into a shared helper. Merging them would change structure, and this pass is meant to stay purely cosmetic.

The same cleanup goes across the other service files. Examples are `otherAccounts`, `userService`, `addressKnown`, `entity`, `value`, `expression`, `current` and `info`. Before I rename any of them, I need to check that the new name doesn't shadow or collide with another name in the same scope. The `info` rename inside the scan-rule loop needs a particular look for an existing `info` in that method. Nothing functional changes, so the existing tests should still pass. A build plus a quick check that the grid fill still produces the same rows is enough.